The helper routines in Module1 that manage integration slots, material copying, price-unit defaults, profile-node cleanup and list head-node release all carry short opaque names such as byp, bys, caz, cdt and csb. Their own summary comments refer to one another by those names, so reading or reviewing any of this code means tracing every call to find out what it does. I want these helpers, and the routines they call, to have names that say what they do, with every caller and doc comment updated to match. Behaviour must not change at all.

Here is what these routines do today. byp reads a CLBIntegration pointer out of a slot. If it is non-null, it runs cxv on it and frees the 76-byte block. byq and byr copy the int at offset 4 or offset 0 of a std.az into an output iterator, so they are end and begin accessors. bys and byt store the new pointer in the slot first and only then destroy the old object. bys handles the old CompIntegration by passing it to byp and then freeing 4 bytes. byt runs cxv on the old object and frees 76 bytes. caz allocates 144 bytes and constructs a CMatSteel through dvz, using the int at offset 12 of the rebar. If construction throws, it releases the memory through bxr. ccm writes default prices and ccn copies them. cdt, cdu and cdv form a base-first assignment chain that ends in djt. cfc and cfe both end in cxd. csb through csi each call bsy with a count of 1 and a size of 32 or 12.

None of this is broken. The problem is that nothing can be understood without opening each callee. The doc comments already explain intent, but they point at names like cxv and cdu that carry no meaning. The fix is a pure rename: give each routine a name that matches what it does, and update the comments that mention the old names.

For the eight head-node releases I will use one overloaded name instead of eight different ones. They take distinct pointer types, std.ji through std.jp, so C# overload resolution picks the right one. Each body still keeps its own element size, 32 for std.ji and 12 for the rest. This fits the code better than eight type-specific names, because the callers already know the type. One risk needs checking: if any of these is taken by address into a delegate* elsewhere, an overloaded method group needs an explicit target function-pointer type to resolve. I need to look at each such site. The same concern applies to &bxr in caz, but that name stays unique, so the cast there is fine.

The renames reach past this file. Callers of every renamed routine in this file need updating, and so do the definitions and other callers of cxv, dvz, bxr, djt, cxd, dux and bsy, which are defined outside the hunks. All of these are internal static members of the partial Module1, so any clash with an existing member name would be a compile error rather than a silent rebind. Even so, I should check that none of the new names, especially the common ones like GetBegin and GetEnd, are already overloaded with compatible parameter types. cgi and cer keep their names. The only change inside cgi is that it now calls the renamed ObArray destructor.

For edge cases, the order of operations must stay exactly as it is. Each reset function installs the new pointer before it tears down the old one. The null checks must stay in place. The delete sizes of 76 and 4 and the 144-byte allocation size must not drift. The constructed flag in caz must still guard the unwind. Since I am only touching identifiers and comments, none of this should move, but I will read the result rather than assume it.

A full build is the main check, because a missed caller fails to compile. Beyond that, a small test should pin down three things. After a reset, the slot holds the new pointer and the old object has been destroyed. The price-unit initializer still writes 780.0 at offset 16 and 1150.0 at offset 56, and the copy carries those values across. Calling the rebar-material factory on a rebar yields a non-null material.